The ban action fails whenever the PlayMaker bans array holds BanRequest wrapper objects but the array's own runtime type is not BanRequest[]. It throws before any request is sent. It should accept such arrays so that bans can be submitted.

At present OnEnter reads bans.Values with an "as" cast to WeltaLin.ServerModels.BanRequest[]. An array cast like this succeeds only when the array's runtime type is compatible. An array stored as a general object array, even one whose every element is a BanRequest wrapper, gives null. The .Length read on the next line then throws. That is probably the usual case, because the PlayMaker array variable likely stores its values as object[]. So I cast each element to BanRequest and materialize the result with ToArray. That needs System.Linq. Loosening the check with a null guard would only hide the failure. Casting per element keeps the strictness that matters: an element of some other type still throws.

Unwrapping each wrapper's banRequest in order stays the same, so ban i still matches wrapper i. The same "as" pattern appears in the other wrapper-array actions, so they need the same fix, and their comments should be updated too. A test should pin down that an object[] full of BanRequest wrappers produces a request with the same count and order. It should also check that an element of a foreign type throws.